Several reports that have no dedicated input screen (S08200, S082S0, S08500, S085S0, S12000, MUL010, KZDIRS, CRZ310 and others) print one row at a time: the printed page depends on which row is currently selected. Their generic input screen never records a selection, though. When the user moves to a row in the detail table and prints, the preview does not follow that row. These screens should behave like the dedicated ones. Moving into a row of the first detail table should select that row's number for printing, and a freshly opened screen should start on the first row.

Today, a report with no dedicated screen ends up in base.MakeMdiBase. This happens through the default branch of the MDI factory, through Form_ShowS082Form (every id except TEZ000) and through Form_ShowS085Form (every id except S085F1). The continuation pages S084F1S and S12000S instead build a FormPlainInput on the six-character base id. None of these screens set IsKey, IsCode or IsNo. PrintSozoku.MakePreviewKey(s) reads those values from FormMDIBaseSozok6, FormMDIBaseSozokBase or FormDataSelectBase, so for these reports it never sees a row choice.

I don't want to change base.MakeMdiBase, because it serves every report. I also don't want a new case per id in each switch. Instead I'll keep a static table that maps each row-selecting report id to the column that holds its row number. S010F1 uses C8, S082F1 uses C21, and the rest use C11 or C2. One helper, MakePlainMdiBase, looks the id up in that table. If it finds the id, it returns a screen derived from FormMDIBaseSozok6, so MakePreviewKey reads it. If not, it falls back to base.MakeMdiBase. The default branch, the S082 and S085 fallbacks and the continuation-page case all call this helper. S12000S then gets the keyed screen. S084F1 is not in the table, so S084F1S now goes to the base screen instead of FormPlainInput, and I still need to confirm that the base screen is the same one for that id.

The keyed screen loads the plain items and the lists id_1 through id_9, sorted by VIEWIDX. It sets the key from the first row of id_1 when there is one, and leaves the key alone when the table is empty or missing. On EnterCell it updates the key only for a live row (not Deleted or Detached) that belongs to id_1. Rows in id_2 through id_9 do not move the selection. A DBNull or missing key column leaves the key unchanged. A failure while reading the active row must not stop the base EnterCell from running.

Tests should check the following. Opening S08200 with rows sets all three values to the first row's C11. Entering a later id_1 row changes them. Entering an id_2 row does not. An empty id_1 leaves the key unset. S12000S routes to the keyed screen. S085F1 still gets its dedicated handling, and TEZ000 still returns null. The log print change in this same set is separate. It falls back to the "Log" table and blanks the index column past the last row.